The GUI tests do not always start from the same window layout. A docking arrangement saved by an earlier run or by manual use carries over into the next test run. Each test start should use the default docking of the windows, so that results are repeatable.

The Gui test constructor in CustMan.Tests already prepares registry state before the application starts. It sets LoadOnStartup to "last", LastQKBPath to Sample.Path, and Locales to "ENUSA". It does nothing about window docking. The application probably writes its layout to docking.xml under the user's ~/.config/FendeVel/Customize directory. So whatever layout was left behind is restored, and tests that depend on window positions or visibility can behave differently from one machine or run to the next.

The simplest fix is to delete that file at the top of the constructor, before the registry writes and before the app launches. The app then falls back to its default docking. I check File.Exists first so a fresh environment without the file doesn't cause trouble. The path is built from the HOME environment variable, which assumes a Unix-like host. If HOME is unset, Path.Combine gets a null and probably throws, so that still needs a look on Windows runners. A test should pin down that the default panes are present in their default positions after startup, even when a modified docking.xml existed beforehand.